Invoice rows whose type text differs in case from the InvoiceType enum names, such as "credit" or "CREDIT", do not reliably become the right invoice type when invoices are read. Any casing of a valid type name should map, so partners get correct invoice types.

The invoice maps in DataProfile run in two stages: database rows become storage records, and storage records become the web-service types. InvoiceDataModel carries InvoiceType as text, and that text has to become the InvoiceType enum. The stored casing probably varies, and the current conversion probably compares names exactly, so lower-case or upper-case text fails or maps wrongly. I plan to define the conversion once, as a private static Expression<Func<InvoiceDataModel, InvoiceType>> that calls Enum.Parse with ignoreCase set to true. An expression suits AutoMapper's MapFrom, and one shared definition keeps every InvoiceType member map consistent. The alternative is to repeat the parse lambda inline in each CreateMap, which lets the copies drift apart.

The edge cases are deliberate, and I will document them on the field. Null text or an unknown name throws during mapping instead of falling back to a default value. Numeric text also parses, because Enum.Parse accepts it. I still need to go through the maps that read InvoiceDataModel and point their InvoiceType members at the new expression.

Tests should pin down four things:
- "credit" and "CREDIT" map to the same enum value.
- A correctly cased name still maps.
- Numeric text maps to the matching value.
- Null or unknown text makes the mapping throw.